Checking whether a lock is "mine or free" always answers yes, so a user can go on as if they may take an item that someone else holds. The free test also compares the locking user with a number that never matches, so every item reads as locked. Both checks need to give correct answers so locks are respected.

Today IsLockForOrFree returns IsLockFor(a_loItem) || true, which is always true, so the "or free" part never looks at the database. IsLockFor_WithoutCheckUser runs GET_ITEM_LOCKING_USER and returns !ExecuteAndReturnUserId(...).Equals(0). IsLockFor compares the same result with a_loItem.UserId, and the test builds LockObj with names like "ann". So the returned id is probably a string, and Equals(0) is never true. That means every item counts as locked, which is likely why the `|| true` shortcut got put in. I intend to compare with string.Empty, since the procedure gives an empty user for a free item. Then IsLockForOrFree can be IsLockFor || !IsLockFor_WithoutCheckUser. I update the doc comment to say the check means "locked by any user".

I still need to check how ExecuteAndReturnUserId handles a null or DBNull result. If it does not turn that into an empty string, a free item would still read as locked. A test against real lock procedures should pin this down. Ann takes the lock and Bob is refused; after RemoveLock, Bob can take it and IsLockFor holds for him. I would also like a test where IsLockForOrFree returns false for Bob while Ann holds the lock.